The game test harness can only start the game once per test, so nothing can check what survives a quit and relaunch. Save-file behaviour (progress and coins reloaded, a backup taking over from an unreadable save, a failed save) needs a relaunch on the same data. Typed console input and pressed GUI buttons must also start empty in each test.

Today the harness constructor clears the Yodo1SDK test answers, routes Console output to the log, registers the scenes, and Start loads scene 0. After that the game's statics live on until Dispose. To test loading saves again I need a relaunch that quits the engine, lets the test tamper with files in between (corrupt the main save, say), then resets the engine and statics but keeps PlayerPrefs and the data folder. ResetStatics probably clears Crypto.codec as well, so I capture the codec first and put it back afterwards. Otherwise files written before the restart might not read back. Then I register the scenes again and call Start, as a fresh harness would.

The settings tests drive the cheat console through GUI.testTypedText and GUI.testPressedButton. I clear both in the constructor next to the SDK answers so nothing carries over between tests. A test should pin down that progress and coins match after a restart, and that a damaged save falls back to its backup.